The helper that reads an environment variable has a confusing name and confusing parameter and local names. It reads one variable, yet its name suggests iteration, and its local value is named as if it were a batch file. Give it a clear, descriptive name so callers and maintainers understand it at a glance, with no change in behaviour.

The public method EachVariable takes a variable name and an EnvironmentVariableTarget. For the Process target it calls Environment.GetEnvironmentVariable with only the name. Otherwise it passes the target through. It returns a single string. Nothing loops, so "Each" misleads. The parameter `var` looks like the C# keyword, and the local `bat` reads like leftover batch-file naming from the nearby ExecuteBat. The fix is a pure rename: the method becomes GetVariable, `var` becomes `name`, and `bat` becomes `value`. The branching and return stay exactly as they are. I keep the Process special case rather than collapsing it into one call, because reshaping the logic is outside a naming cleanup.

The two callers in this file need updating. One is the temp-path getter, which still swaps dirSeparator for altDirSeparator. The other is the try block that reads a machine variable. Because the method is public, other code in the project may call EachVariable too, so I still need to search the project for it. A test could check that GetVariable returns the same result as Environment.GetEnvironmentVariable for the Process target and for the Machine target.